In the NTC 2008 q calculator for reinforced concrete at low ductility, nothing checks what happens to au/a1 when the user picks a frame regular in plan and then switches to walls. Plan regularity does not apply to walls, so au/a1 should fall back to 1.0 and q0 should be recomputed from it. A stale 1.1 would give a wrong behaviour factor, so this needs to be covered.

The reinforced concrete panel, CtrlRC, drives extension.Data through radio buttons and the checkBoxRCPlanReg checkbox. For a low-ductility frame that is regular in plan, the code is meant to take the tabulated RCAlfauAlfa1 of 1.1. The risk is ordering. The user sets regularity while a frame is selected, then moves to walls. If the au/a1 value is only refreshed on some events, the 1.1 could survive into the wall case. I need to check how the production code handles this order, but this change touches no other code file, so the work is to pin the expected behaviour with a test.

The test follows the pattern the other tests already use. It calls Start(), hosts CtrlRC on a shown Form, and uses the Check helper for the radio buttons. First it selects radioButtonRCGroup1Type2 and radioButtonRCGroup2Type1, ticks plan regularity and asserts 1.1, which proves the regular-frame value really took effect. Then it selects radioButtonRCGroup2Type2 and radioButtonRCGroup3bType2 and asserts that RCAlfauAlfa1 is back to 1.0 and that RCQ0 is 2.0. That matches q0 = 3 × 1.0 × kw, which implies kw is 2/3 here. Checking RCQ0 as well as au/a1 catches a q0 that was not recomputed even when au/a1 itself is correct.